The grid test for a fighter's turn stops at the tiles. It checks that links are refused across a gap or an ability, and that three linked tiles are consumed and become a melee connection. It never checks what the stage does with that connection. Nothing confirms that linking tiles queues an attack by the fighter against an actual enemy. The fighter is also never placed on the board, and there is no opponent.

The test should set up a real opposing fighter. It should then confirm that the link produces a pending melee attack by the fighter, aimed at that enemy's cell.

Today `StartTurn` does little with the captain. It calls `InitForCombat` on the character, creates the captain's `CharacterComponent`, and adds the component to `_playerCharacters` on a fresh `EncounterPlayerManager` through reflection. It then plugs that manager into the `StageManager`. The fighter never occupies a board cell, and no enemy is created. The test can only check tile-level outcomes: the connection's `AbilityType.AttackMelee`, the consumed tiles, and the `Destruction` state. It can't check the combat action the link is supposed to start. Targeting needs a cell for the attacker and an occupied enemy cell, so without them the attack half of the turn can't be asserted at all.

I want the fighter and an enemy placed the way the stage places them. The stage's own set-up pulls in HUD prefabs, so I can't just run it. Instead I'll call the private static `EncounterPlayerManager.PlaceOnBoard` with the component and a cell, so the board's occupancy is the real code path rather than something I fake. I'm not hand-setting the component's cell.

A placed fighter likely reaches into its `_characterAnimator` and `_healthComponent`. I'll set those by reflection to a `CharacterAnimatorComponent` on the fighter's object and to a `CharacterHealthComponent` on its own object. That matches what an initialized component holds. Whether `PlaceOnBoard` or later command set-up actually needs both still needs a look, but supplying them costs little.

Player and enemy set-up is the same except for the list field, so I'll pull it into a `Place` helper that takes the field name. The shared `BindingFlags` become a `Private` constant. The captain goes on cell (1, 0) and a `char_brute` enemy on (2, 0), with `IsAIPlayer` set on the enemy. `StartTurn` then returns the enemy as a second out parameter.

One ordering detail matters. The manager must be assigned to `_encounterPlayerManager` before placing, because placing reads `gameplay.StageManager.GameBoard`. The `Place` calls also come before `DataTracker.Instance.OnEncounterStarted`, as the old list addition did.

After the link resolves, the test should look at the `CommandManager`'s private `_pendingGroups`. It should find exactly one group holding exactly one `AttackMeleeCommand`. That command's `Info` should be the same connection object and its `Character` the same fighter. The strongest check is on targeting. `TargetController.GetTargetCellList`, called from the attacker's cell (found by `GetCellByContent`) with the tile type's `TargetingType` and a null third argument, should give exactly the enemy's cell. That shows the enemy is the only reachable target next to the fighter, and it pins the whole chain from tiles to command to target.

I'll keep the existing follow-up that runs the loop and expects `GridState.Disabled`. The command may run while the loop turns, so the pending-command assertions must come before it. The test name changes to say the attack lands on the enemy.